When a project sign task is deleted or cancelled, its unfinished endorse (approval) tasks are currently set to task status 3. They should instead get status 5, so these child tasks show the correct terminal state and are not mistaken for something else.

In this branch the code first calls PrjVisaSignTaskDeletePrjVisaSignAsync. It then selects the PrjEndorseTasks whose IsnParentTask matches the sign task's IsnProcessTask. A join against ProcessTaskStatusCls keeps only those with IsFinal == 0. Each of these gets IsnTaskStatus = 3 before SaveChangesAsync. The problem is only the value: 3 is the wrong status code for this case, and 5 is the intended one. I would still confirm in the status table that 5 is the right code, and whether it counts as final.

The fix is a direct swap of the assignment. The comment above it also says status 3, so it must change too. The selection filter stays as it is, so tasks already in a final status keep their status. A test should build a sign task with a mix of final and non-final endorse children, run this branch, and check that only the non-final ones end up at 5. Other code that sets status 3 for this case may need the same look.